Bulk domain deletion cannot run its validation. Once the validator has an async rule that checks for running jobs, the synchronous per-id validation throws. Deleting several domains should validate every id, including the running-job check, and report all failures together.

AreDeleteDomainIdsValid validates each id by calling the synchronous Validate and then merges the errors from every result into one ValidationResult. The doc comment already says the async running-job rule makes this synchronous call throw, and that only the async single-id method can run it. So the bulk path is broken: FluentValidation refuses to run async rules from Validate. The same pattern exists in DeleteAndResetSyncValidator, and I'm fixing it there too.

The smallest fix is to keep the method signature, with its out parameters, and call ValidateAsync(id).GetAwaiter().GetResult() for each id. The out parameters rule out turning the method into an async one without changing its callers. Blocking on the task has some deadlock risk if there is a synchronization context, which I should probably check for in the callers. After the change the comment no longer holds, so I remove it. A test should confirm that a list containing an id with a running job returns invalid with that error, and does not throw. It should also confirm that several bad ids all show up in the merged result.